In this form, the quantity and estimated value fields show numbers with thousand separators in the program's culture, for example "90.000" or "108.333,33". When the user confirms a number typed that way, it is silently refused. It should be accepted as displayed, and an invalid entry should produce a message.

Today `tbQuantidade` and `tbValorEstimado` are bound to `viewModel.Quantidade` and `viewModel.ValorEstimado` with formatting on. They use the formats "#,##0" and "#,##0.00", null value 0, and update on validation. Displaying works, but reading back goes through the binding's own conversion. Per the helper's comment, that conversion takes no group separator, so a text like "90.000" never reaches the view model and the user is not told. A blank field is also not treated as zero.

I'll attach a Parse handler to each binding rather than override validation on the text boxes. That keeps the parsing beside the format, and the same helper can serve other forms. The handler parses with `NumberStyles.Number` in `CultureInfo.CurrentCulture`. It converts the result to the binding's desired type, treats an empty or whitespace field as zero, and for anything else shows "Número inválido: " through the view, leaving the text in the field. The form passes `this` as the view, so it probably has to satisfy `IView`, which still needs a look. Tests should check that grouped input converts for both fields, that an empty field becomes 0, and that garbage raises the message without changing the model.